The interpolation helpers and the signal code carry casts that do nothing, such as casting a loop counter to double when the divisor is already cast. This is noise that static analysis flags. It should be cleaned up with identical numeric results, so the arithmetic reads clearly and the warnings go away.

In the cosine and cubic interpolation loops, mu and mu2 are computed as (double)i / (double)holdValue. Once one operand is a double, C# promotes the other, so the cast on i is redundant. I keep the cast on holdValue, because removing both would make this an integer division that yields zero for every i below holdValue and would flatten the curves. It does not matter which cast stays. Keeping the divisor's cast matches the pattern I'm applying elsewhere. In the spectrum code, wrapping 2 * Math.Sqrt(...) in (double) is redundant too. The window-overlap code has a (float) on numberOfSamples next to an existing float operand, which is also redundant.

Each of these rests on implicit promotion, so results should not change. A test that pins the interpolated output for a small holdValue would confirm that mu still runs from 0 up to but not including 1, and that pt2 is never emitted. A test on sampleIncrement for a known overlap would do the same for the window code. I'll still take a look at any other files the analyzer flags.